When an executable is resolved through an entry_points.txt file, every match is treated as a console script, even entries listed under the [gui_scripts] section. GUI entry points should be recognised as GUI scripts so that they are launched the way a GUI script should be.

Right now the lookup reads entry_points.txt line by line and acts on any line containing "=". It splits out the name, module and function. When the name equals baseName it builds a PythonEntryPoint and leaves ScriptType at its default, console, as the comment there says. Section headers are never looked at, so a [gui_scripts] entry comes out the same as a console one. I'll track the current section while reading. A line starting with "[" updates it, taking everything between the first and last character. When a name matches, I'll set ScriptType to gui if the section is gui_scripts and to console otherwise. The section starts as console_scripts, so lines before any header keep today's behaviour.

Some edge cases. A header with trailing whitespace would keep a stray character after the bracket is dropped, so the name won't match gui_scripts. A line of just "[" would make Substring get a negative length, so it probably needs a guard or a trim. Header lines are now skipped before the "=" check. Other sections, such as plugin groups, still count as console, as before. I still need to confirm how ScriptType.gui is used further down. A test should cover one name under [gui_scripts] resolving to gui and another under [console_scripts] resolving to console.